The activation-failure handling in this vehicle activation flow is written out twice: once in the callback for the failed case and once in the else branch. Both copies must stay in sync. I want one shared piece of failure handling that both paths use, with behaviour unchanged.

When activation doesn't succeed, the method runs the same four steps in two places. One is the failure lambda passed alongside the success callback and the trailing `true` argument. The other is the else branch. Each copy calls `onActivationFailed()`, sets `_rideConfiguration.Vehicle` to null, pushes the configuration back through `_rideConfigurationService.SetRideConfiguration`, and awaits `_loadingPopupService.HideLoaderAsync()`. Any future fix to one copy could easily miss the other.

I'll move these steps into a local async function inside the method. A local function can capture `onActivationFailed` without a new parameter, and it keeps the helper scoped to this flow rather than adding a class-level method. The failure lambda becomes a thin wrapper that awaits it, and the else branch awaits it directly. The order of the steps stays exactly as it is now: callback first, then clearing the vehicle, then hiding the loader. A test should confirm that both failure paths still invoke the callback, leave the vehicle null, and hide the loader.